The GIS export dialog's OK button still shows a hard-coded "OK" label. Other texts in the GIS dialogs are being moved to the localized text tables, and this one should follow. The whole dialog then reads consistently in the user's language, not partly in fixed English.

In ZWGis_Export_dlg, the ok_btn field initializer sets Text to the literal "OK". The import dialog's labels and radio buttons are moving from Polish literals to ZWGis_Text.Get lookups in the same effort, so this literal stands out as a string that never goes through the text table. The fix is simply to take the label from ZWGis_Text.Get("IDS_OK"). I use the same helper the import dialog uses rather than Gis_Texts().get, which appears elsewhere in the GIS code base. That keeps the ZWGIS dialogs on one lookup path.

The cancel_btn initializer sets no Text. Whether its caption is set later in the constructor still needs a look. The IDS_OK key has to exist in every language's text resource, or the button may render blank or show the key. A test should open the dialog and check that the OK button's text equals whatever ZWGis_Text.Get("IDS_OK") returns for the active language. It should also confirm that DialogResult.OK is unchanged.